The SQL Server and SQLite data sources cast the result of `CreateCommand()` to the concrete command type with `as`, even though that call already returns it. This is noise, and the `as` can hide a null. The assignment should be plain, with behaviour unchanged.

In two places the SQL Server source builds a `SqlConnection` from the builder's connection string, stores it in `Connection`, opens it, and sets `Command` with `Connection.CreateCommand() as SqlCommand`. The SQLite source does the same thing with `SQLiteCommand`. On these provider types `CreateCommand()` is probably the strongly typed override, which already returns `SqlCommand` or `SQLiteCommand`. That makes the `as` redundant. It is also a bit misleading, because it suggests a null is possible.

I'm dropping the cast and assigning the call directly. I'm not switching to a hard cast, since that would still be pointless. If `Connection` turned out to be declared as a base type, the plain assignment would fail to compile and I would have to go back and look at the property types. That needs checking. Nothing else changes: the open, the lock on `builder`, and the release logic stay as they are. There is no runtime difference to test. A successful build, plus the existing connection tests still passing, is enough.